Some small spots in the Enforce model code are harder to read than they need to be. In the server summary, the flag that tracks the first database line has a vague name. The rule-class generator uses a temporary string it never needs. The rule toggle carries a cast that adds nothing. Behaviour and output should stay exactly as they are, and only readability should improve.

The summary builder walks Server.Databases.Selected. It puts the first database on the "DATABASES.........: " line and indents the rest under it. The bool controlling this is called firstDb and starts false. That reads like "this is the first database" when it really means "the first one has already been written". I'm renaming it to firstDbWritten so the condition says what it checks. The logic and the starting value stay the same. In the code that generates the rule class, classDeclaration is used exactly once, right after it is built. I'm passing the string.Format result straight to sb.AppendLine so the emitted text is identical.

In the method that sets aRule.IsActive, Project.Rulebase is cast to DataSet before the call to aRule.Save. I'm dropping the cast. That is only correct if Rulebase already has a type that converts implicitly to the parameter Save expects, probably a DataSet or a subclass. I still need to confirm this against Rulebase's declared type and check that no other Save overload would be picked instead. A compile check and the existing tests that toggle rules and read the saved rulebase should be enough. No new test is needed, since none of this changes behaviour.